The simulated world should match the real game more closely. level1 should begin inside chapter 1's zone, and the main menu should carry the Steam build object and a version label. Today the totem tests build their own chapter zone and clear the Steam flag before a new game starts. Once the scenes change, they would stack a second zone on the real one, and the menu would turn the Steam flag back on. The tests must keep checking the same behaviour against the more faithful scenes.

Right now NewGameInChapter clears StaticClass.SteamBuild and then calls Play.NewGame(1). It adds a 4 by 4 trigger zone named ChapterZone at the player's position and gives it a ChapterStuff loaded from Chapters/N. Once level1 has its own Chapter1 zone at PlayerStart, that approach breaks in two ways. The player would stand in two overlapping chapter zones, so which chapter ends up active becomes unclear. Also, the main menu will hold a SteamBuild whose Start sets the flag to true, so clearing it before NewGame no longer holds. The flag has to be cleared after NewGame returns.

Rather than add another zone, I'll find the single ChapterStuff in level1 and give it the chapter the test wants. Then I call its deactivate(), probably so that the re-armed zone applies again when Engine.Run ticks, instead of keeping the chapter 1 state it already applied. The test that wants chapter 1 no longer needs the helper, since level1 already starts there, so it calls Play.NewGame(1) directly and then clears the flag. That test should still show that a signed-in player on a non-Steam build sends nothing. Tests that use other chapters should confirm the re-armed zone really becomes the active chapter.